The command-line host can't drive scene-object actions that take vectors or arrays. A line such as "CreateObjectArray … localOffset=150,0,0 lineOffset=0,-200,0" fails because those fields can't be filled from text. That leaves array layout, and other actions with vector or list fields, untested end to end. I want the host to accept comma-separated vectors and arrays. CreateObjectArray should then lay out children named after the keys of a DB table, row by row. I also want a test showing that a recorded transform path replays with interpolation and sends its finish event.

Today `Program.Value` turns an argument into a field value only for a few kinds of type: `FsmOwnerDefault`, scene objects found by path, enums, Fsm `NamedVariable` types, and events by name. A `Vector3` field such as `localOffset`, or any array field, has no case. So a host line setting one of them cannot run, and `CreateObjectArray` with its offsets can only be exercised by building the action by hand.

I'll add two general cases to `Value` rather than special-casing individual actions. A `Vector3` is split at commas and each part is parsed with the invariant culture, so a decimal comma in the locale can't break it. An array is split at commas, and each part goes back through `Value` for the element type. That means an array of Fsm strings or of scene objects works the same way single values already do. The `NguiSerializeList` line with two widget paths and two DB keys relies on this too. One catch: a path that itself contains a comma can't be written as an array element. The scene and DB paths used here don't contain commas.

In this test file I'll pin `CreateObjectArray` from the host. With createCount=3 and maxLine=2, the children of `/list` should come out in order as animalDungeon, religiousBodyDungeon and indieDungeon. Those names probably come from the keys of `/DB/tables/user/cartoonNormalDungeon` in the test data. Their local positions should be (0,0,0), (150,0,0) and the wrap to (0,-200,0). The output must contain no "error:". The name and position checks need `System.Linq` for `Cast` and `Select`.

The second test covers `TransformRecord` and `TransformPlay`. I record a mover at x = 10, 20 and 30 over ticks of 0.1, then destroy it and tick once more so the recording ends. Playback at speed 1 should start at x = 0 and read 15 after a 0.15 tick, which pins interpolation between recorded samples rather than snapping to them. After running a further second it should rest at 30, and "done" should appear in the FSM's sent events.